Several of the survival test objects sit badly against the objects the other test parts already place in the same levels. In the main quarters, the pod's monitor stands behind the briefing terminal. In the canyon, the wind lever at half right sits near the triangulation device. When the player turns to one of these and presses Interact, he may reach the wrong thing, or nothing, and the survival tests that rely on facing these objects become unreliable.

Storage2 is crowded on the right and half left. It would be better to lay the objects out so each one is clearly reachable and the spawn areas stay uncluttered. The header comment and the tests should describe the new layout.

In the quarters, BuildQuarters puts the pod at 69° and 6 units from the spawn point. It puts the monitor on the same bearing at 3.5 units, as a 0.6-wide slab. The comments in the new layout say the pod stands half right beyond the briefing terminal. So a monitor part way along that same line probably competes with the terminal for the player's aim. I want the monitor out of that line: close by on the right, at 77° and 1.8 units, and slimmer at 0.3 by 0.15. Then it is the nearest thing under the crosshair. The monitor test faces 76° instead of 69°.

In the canyon, the wind lever at 60° and 2.5 units lands among the triangulation device's things. I push it to 72° and 3.3 units, beyond that device. The test then faces 73° and asserts that the displayed key option is "WindLever1" before it presses Interact. That way a wrong target fails loudly instead of silently doing nothing. The pickable plant moves from -30° to -45°, and its test's Stand call follows.

Storage2 needs a bigger rethink rather than nudging. Its right side holds the decontamination area at +4.5 x and the chamber out around +12 x. Half left is the machine that hurts on contact, and behind the player is the healing stone. I could keep squeezing bearings, but the clearer fix is to spread the pieces across levels by where they fit.

The healing stone goes to the shelter, behind on the left at -135°, a bearing that shelter does not use yet. The ColliderDamage object goes to the canyon as crystals half left at -15° and 4.2 units. That keeps it off the way ahead to the geotag and apart from the pickable plant, which has just moved to -45°. Storage2 then holds only the decontamination pieces and the leak ahead. I lay those along -z behind the player, past the save console and the way out. The area sits at -4.5 z and the chamber is centred 11 units back.

BuildChamber currently offsets the chamber by +3 x from its argument and assumes it is approached along +x. I change it to put the chamber at its argument and be walked into along -z. Each door's pivot sits at +1.3 x, the way's left side, at +2 z for the entrance and -2 z for the exit. The door is widened to 1.4 and turns +90° instead of -90°. One catch: the watch line and the entrance-door test still read isOpen on EntranceDoor. Both should keep working, but the chamber test's approach needs a look.

The tests must pin down each new placement. The healing stone test moves to ToShelter. It faces -135°, walks forward until stamina gains 4 within 120 frames, backs off briefly, and returns. It then asserts that no second gain of 1 arrives within 60 frames. The old check compared z against a remembered value, which only held for the Storage geometry. Instead I check that the player stands inside the stone's collider bounds grown by 1.1 in x and z, about his body's half width. The machine test becomes a crystals test in Outdoors. It turns with LookHorizontal held at -5 for 11 frames and walks forward. It expects the left arm's health to drop within 150 frames, longer than before because the crystals are 4.2 units out. Finally, the header comment and each builder's comment have to be rewritten to match the new positions.